Code in the library that wants the default sender address for outgoing e-mail (the DEFAULTSENDERMAIL parameter) has no simple static way to read it. It has to go to the Host's mail server each time on its own. A single helper is wanted so callers get the configured sender consistently.

Today this static utility class has small helpers that read settings, such as the one built on `Settings.Default.GetValue` for the segment/module resource flag. Nothing here returns the default mail sender. The sender is held by the mail server on the Host side, not in local settings, so a caller needs an `IRMSMailServer` from `SOLRITRABroker.CreateServer` and a call to `GetMailSender`. Each caller would repeat that and could forget to dispose the proxy. I'll add one static method that creates the "SOLRITRAMailServer" server inside a using block and returns the `SOLRITRAMailSender` it gives. I'm not reading the parameter locally, because the mail server already owns that value.

I'm not sure whether the server returns null when DEFAULTSENDERMAIL is unset. Callers should probably handle that case, and I pass the value through unchanged. It's worth checking whether any existing code builds this proxy by hand and could use the new method. A test should confirm the returned sender matches the configured parameter and that the server is disposed after the call.